Moving a symbol's window to a new presentation start in the symbols timeline view no longer compiles against the updated timeline types. The move should behave exactly as before: no-op within tolerance, pinned windows re-pinned, finite spans shifted whole, infinite spans shifting only their start.

The method reads the symbol's resolved presentation span through ResolvedPres. It treats a start within 1e-9 of the current one as no move. A window pinned at its end is rebuilt at the new start. A finite span is shifted as a whole. Otherwise it assigns window.From and returns the copy. Two things break. The resolved span probably no longer exposes a field named from, since the start is now called Start. Assigning From on the copied window probably fails because TimelineWindow's members are now init-only or record-like. So I read old.Value.Start and produce the shifted window with a with-expression, which keeps every other field of the window as it was. I keep the positional deconstruction into from and to, assuming it still works on the new shape.

Other parts also need updating for the same API move, such as tick.Text in the view and the IsAttachedToVisualTree() call in the sidebar builder. A test should pin down four cases. A start within tolerance returns the same window. A finite span keeps its length after the shift. An infinite span changes only From. The pinned-end case starts at the new time.